In the iOS design converter, the notice that offers to convert the current view is added to the `NotificationArea.Extra` area. It should appear in the actions bar instead, where users look for view actions. Views the converter cannot handle must still get no notice.

Right now, when `_converter.CanConvert(_sceneEditorServices.View)` is true, the converter adds the notice with `_viewDesignerShellServices.AddNotice(NotificationArea.Extra, _noticeViewModel)` and stores the result in `_convertNotice`. The `NotificationArea` values appear to be changing across the shell. Another caller is moving from `Canvas` to `Surface`. The placement this notice wants is `ActionsBar`. I only pass a different area. I keep the `CanConvert` guard and the `_convertNotice` bookkeeping as they are, so the existing else branch, which presumably removes the notice, keeps working on the same handle. I also drop the `Infragistics.Prototypes.IOS.Extensions` using, since nothing in this file seems to need it anymore. I still need to confirm the build agrees.

Before relying on this, I need to check that `ActionsBar` really exists in `NotificationArea` and that the shell renders notices placed there. A test should pin three things down. A convertible view gets the notice in the `ActionsBar` area. A view the converter cannot handle gets no notice. The notice is removed again when the condition no longer holds.